The invoice detail list on the front desk should drop privacy patients for a user who may not see them before any other filtering, as the receipt list does, so no later step in the load can pick those rows back up.

Right now, after LoadOuInvoiceDtl returns, the privacy check (Global.CanSeeIllness or not IsHideIllness) sits inside the same Where as the IsCancel == IsObsolete test. The result is then ordered by PatName into UspOuInvoiceDtlQryList. That works for this one query. But the local uspOuInvoiceDtlList still holds hidden patients, so any other filter or use of that list later in the method would see them. I still need to check that part of the method. The privacy rule also reads as a side clause of the void filter instead of a rule on its own.

I'll filter the loaded list once, right after loading, and put the result back into uspOuInvoiceDtlList. The cancel Where then keeps only the IsObsolete match. Simply reordering the conditions would leave the local list unfiltered. The rows in UspOuInvoiceDtlQryList and their order should stay the same. A test should check three cases: a user without CanSeeIllness gets no IsHideIllness rows whether IsObsolete is on or off; a user with CanSeeIllness still gets them; and only items whose IsCancel matches IsObsolete remain.